When a command method bound through the UI-command mechanism throws, the exception is silently swallowed and the user gets no feedback that the action failed. Failing commands should tell the user why they failed, with the method's own error message.

Today the command adapter factory invokes the marked method by reflection inside a try block, with an empty catch (Exception), and runs DoAfterCommand in the finally. Because InvokeMember wraps whatever the method throws in a reflection exception, I want to surface the inner exception's message when there is one and fall back to the exception itself otherwise. I am showing it in a message box instead of rethrowing, so that DoAfterCommand still runs in every case and a failing command does not bring down the UI. The comment in the factory also has to stop saying that exceptions are swallowed.

The existing test for this command behaviour pins that swallowing: its Run method throws InvalidOperationException for "fail", and the test executes "fail" and checks that nothing escapes. Once a failure opens a modal message box, that path would pop a dialog during a unit test run, so I am dropping the throwing branch and the "fail" execution. I am renaming the test so it no longer claims swallowed errors, and removing the now unused System import. The test still checks that the parameter reaches Run, that CanExecute follows the predicate, and that CanExecuteChanged fires.